In the options dialog code, every use of the settings block type is written with its full namespace qualification, x264guimod.CFGDLG_DATA. That covers the parameter types of showParam and setParamToForm, the locals in applyOption and the save and load handlers, and the sizeof expressions passed to fwrite and fread. The code already sits inside namespace x264guimod, so the prefix adds noise and makes these unsafe, pointer-heavy methods harder to read. Please tidy them so the type is referred to plainly. Behaviour must not change at all, including the byte layout of saved and loaded settings files.

Today showParam and setParamToForm take x264guimod.CFGDLG_DATA pointers. applyOption copies *Module1.eq into a local of the same fully qualified type before calling setFormToParam and getParsedParam. The save handler writes one block with fwrite using sizeof(x264guimod.CFGDLG_DATA). The load handler reads one into a new x264guimod.CFGDLG_DATA with fread and checks that the count is 1. All of these methods are already inside namespace x264guimod, so the qualification is redundant. It is just clutter in code that is already dense with pointer work.

The change is to drop the namespace prefix everywhere CFGDLG_DATA appears in this file. The result is the same type and the same sizeof value, so fwrite and fread still move exactly one struct-sized record. I could add a using alias instead, but that would only add a new name for a type that already resolves plainly. The one real risk is name resolution. If some nested or imported type named CFGDLG_DATA were nearer in scope, the short name could bind to it. That probably isn't the case, but I'll confirm that only one CFGDLG_DATA exists in the project and that _iobuf and Module1 keep resolving as before.

This fits a wider cleanup in neighbouring files. There, single-use temporaries like num5 to num9 and the decimal temp locals are being folded inline. A redundant .ToString() on a new string is dropped, and the computed (8 * 2) + 1 becomes the literal 17. That neighbouring cleanup is separate work; in this file only the type references change, and the logic in setParamToForm, such as the mode following the rate control, is untouched.

For testing, the key point is the file format. I want a round trip where a settings file saved before this cleanup still loads and shows identical form values. A file saved afterwards should be byte-identical to one saved beforehand from the same form state. applyOption with an option string and each reset value should leave the form as it did before. A clean compile with no ambiguity errors is the first check.